The item master view has buttons and keys that do nothing: Save (and Ctrl+Enter), Close, adding a new main category, deleting a group price, and adding production lines. Their handlers exist, but the view has nothing bound to them. The warranty/guarantee duration boxes also have no period choices to pick from, and the view cannot move focus to the barcode box. Users cannot save or close items from the form, so these actions need to be wired up.

The view model already has the handlers: SaveItems (the item rules and online sends), SaveSync (the database write), CloseClick, SubCatClick, DltMultiPriceClick, preprodAddClick and AddbyprdClick. What is missing is command properties the XAML can bind. I expose each handler through RelayCommand or RelayCommandAsync and mark it JsonIgnore, as the other commands on this class probably are. Save is the only one that combines handlers: it runs SaveItems and then SaveSync, and it invokes CloseFn only when both return true. Because the && short-circuits, a failed rule check never reaches the database. I could point Save at SaveSync alone, but that would skip the item rules and online sends the form already relies on. Ctrl+Enter should bind to the same command so the two paths behave the same. CloseFn may be null, so I call it with ?.Invoke.

The duration combo boxes need a fixed list of choices. I store the codes "D", "W", "M" and "Y" as Value and show "Days", "Weeks", "Months" and "Years" as Content, using StringContentStringValueModel. I still need to check that the item stores exactly those codes. BarcodeFocus is an Action that the view assigns, so the view model can move focus without referencing controls. The XAML bindings have to change to match these names. A test should confirm that CloseFn is called only when both saves succeed, and that SaveSync is not run when SaveItems fails.